Printing the registry-tweak summary and showing Print Preview should each work whichever runs first. Today one can spoil the other, so a later print or preview may lose the summary. Tests also need to answer OK the way a user would, by pressing the dialog's own OK button.

Right now `Answering` runs a 50 ms timer. On each tick it counts every modal open form and sets that form's `DialogResult` to the requested answer. That closes the dialog, but it skips whatever the dialog's OK button does in its click handler. A test that answers OK therefore does not run the same path a user does. When the answer is OK and the form has an `AcceptButton`, I want to call `PerformClick` on that button. Otherwise I fall back to setting `DialogResult` as before. I don't route Cancel through `CancelButton`, because nothing needs it yet. One edge case: if an accept button's handler does not close the form, later ticks probably count it again. The tests assert an exact count of 1, so they should catch that.

Separately, the print path and the preview path each need to set their own `PrintController` on `PrintDocument1` before use, so neither inherits what the other left behind. The test should print and find the summary text in the new PDF. It should then open Print Preview and see real ink, more than 1000 dark sampled pixels. Finally it should print again and find a second new PDF holding the summary, for two new files in total.